The sequence definition editor does not build on Mono against the current sequence calculator, and it does not show which fields a user has edited. Each field whose value differs from the sequence definition as first loaded should carry the change icon, and a field set back to its loaded value should lose it, so users can see at a glance what they have altered.

This editor computes formula, monoisotopic mass, average mass and total charge through mSequenceInfoCalculator.ComputeAllSequenceInfo and stores them back into m_CurrentSeqDef. It passes those four locals by ref, but the calculator now probably declares them as out, so the call has to use out. The locals are still initialised to zero, which does no harm. The other piece is the change marking. The control keeps m_ListOfControls, a parallel m_ListOfKeys, the current and original definitions, and the error, change and warning providers from its base. The routine that compares them and sets the icons is probably already called from the edit handlers but has no body here. I would rather write it than strip out those calls.

For each index I pass the control, both definitions, the providers, the tooltip and the original value string (m_OriginalSeqDef indexed by m_ListOfKeys[i]) to UIControlUtilities.CheckForChangedParamAndSetIcon, the same helper family that ResetErrorState uses. That keeps this form consistent with the other parameter editors instead of comparing values by hand. It returns early when m_ShowErrorProviderIcons is off or either definition is null, since the original may not be set yet while the form loads. The index pairing assumes the two lists stay in the same order and length, which I still need to check where they are filled. A test should show that editing a field sets the change icon and that restoring its value clears it.